Reading the APD measurement's HistogramData property throws an invalid cast exception after a run. The histogram values are published as double[], but the property expects Int32[]. Callers need to read the histogram through the property without it failing.

The calculation fills histogramArray and stores it in m_Variables["histogramData"]. The comment there already admits the mismatch: the value is published as double[], while the HistogramData getter casts it to Int32[]. An array cast between double[] and Int32[] cannot succeed, so every read of the property fails at runtime. I could convert the array to integers at publish time, but that would lose or round any fractional counts. It would also add a copy on every run. Changing the property's declared type to double[] is simpler and matches what is stored, so I'll do that and update the comment so it no longer describes a mismatch.

The property's public type changes, so any caller that assigns HistogramData to an Int32[] will stop compiling. Those callers still need a look. A test should run the calculation, read HistogramData without an exception, and check that it returns the same double[] the calculation published.